VariantDeserializerEx, like VariantDeserializer, should turn deeply nested variant array input into a catchable InsufficientExecutionStackException instead of a stack overflow that ends the process. Hostile or corrupt streams must not be able to crash the host, and a test should cover both deserializers.

Right now only VariantDeserializer.Deserialize is checked against deep nesting. The test writes a length prefix, then 200000 copies of a six-byte level, "0C2001000000", and expects InsufficientExecutionStackException. VariantDeserializerEx goes through DeserializeImpl, which recurses once per nested array level and does not check the stack. Deep enough input there overflows the stack and takes the process down. I am putting RuntimeHelpers.EnsureSufficientExecutionStack at the top of DeserializeImpl rather than adding a fixed depth counter to PosData. That matches the approach the flat test already expects and does not limit legitimate nesting to some arbitrary number.

On the test side, the Ex format encodes a level in eight bytes, "0C20010001000000", so the stream-building code becomes a helper. It takes a hex level string and computes the length prefix as depth times the level's byte count instead of the hardcoded 6. The test, renamed DeserializeStopsDeepNesting, then checks that both deserializers throw the exception.